The RETURNSingleData overloads in every database backend (Firebird, Oracle, OLEDB, MySQL, SQL Server) normalise the two date bounds only after they have taken the backend's database lock. That formatting is not database work, yet it holds the lock longer, and it can fail while the lock is held. These overloads should do only database work while they hold the lock. Results must stay exactly the same, and all backends should behave the same way.

Each RETURNSingleData overload, both the single-column and the two-column form, first waits on its lock (LOCKER_DBA_FIREBIRD here, with matching lockers in the other backends) with a 10000 ms timeout. Only once inside does it pass tarihbottom and tarihtop through TarihCorrector with datetimeformat, and then build the BETWEEN query. The conversion depends only on the method's own arguments, so it has no reason to sit inside the section the lock guards. Everything another caller waits for while this happens is time lost. If TarihCorrector throws, it throws while the lock is held, and whether the lock is then released depends on handling I still need to check.

I'll move both TarihCorrector calls to the top of each method, before WaitOne, and leave the query text, the escaping (EscapeLiteral here, SqlText or parameters elsewhere) and the fill logic alone. First I want to confirm that TarihCorrector reads no shared state the lock was meant to protect; it is probably pure string formatting. One side effect is that when WaitOne times out, the conversion has already run for nothing. That costs little and changes no result. The same reordering has to go into both overloads in every backend so they stay uniform.

A test should check that the corrected bounds still reach the query unchanged for each datetimeformat, in both the one-column and two-column overloads. It should also check that a bad date string fails before the lock is taken, so a later call can still get the lock.